The model classes each keep a long-parameter SetList method (SetListAddress, SetListCustomer, and so on) next to SetX, which takes a whole object. That is duplicated, error-prone upsert logic. There should be a single object-based way to update each in-memory list.

Right now SetListAddress takes every field of Address as its own parameter, more than twenty of them. It calls DeleteAddress(addressID), then adds a new Address built from those values to listAddress. It returns true, or false if anything throws. SetAddress sits right after it and takes an Address object. The same pair exists for Customer, Employee, BankAccount, CheckAndVoucher, Student and Branch. The positional overloads are fragile. Any field added to a model means editing a very long signature and every caller, and two adjacent parameters of the same type can be swapped without the compiler noticing.

I'll delete the SetList* methods and leave SetX(object) as the one way to do this. I won't keep them as thin wrappers, because that keeps the long signature alive. Callers still need a look. Any remaining SetListX call probably has to build the object itself and call SetX. I'm assuming SetX does the same replace-by-ID; I need to check that. A test should pin down that setting an existing ID replaces the entry rather than adding a duplicate.